The serializer's Write methods are cluttered with casts that do nothing: `(object)` wrapped around values passed to `BinaryContentManager.Singleton.Save`, `(string)` on properties that are probably already strings, and similar casts to `CollectionID` or `SoundID`. The null checks like `(string)trueObj.BackgroundAnimPath == null ? "" : …` are especially misleading, because they look as if the cast applies to the whole comparison. I want this noise gone from the carousel serializer and its siblings, without changing a single byte of saved data.

Today the carousel Write method saves background, overlay and sound fields. Some values go through `BinaryContentManager.Singleton.Save(writer, (object)x)` and some go straight to `writer.Write`. The string paths are written as `(string)trueObj.BackgroundAnimPath == null ? "" : trueObj.BackgroundAnimPath`. The cast binds tighter than `==`, so the test is on the property itself. That already works, but it reads as if something is being converted. Save probably takes an object parameter, so the `(object)` is implicit anyway. The same pattern runs through the other serializers: ID writers, the arrows block, the waypoint loop, the attack list, the stats `Unlocks`, the DLC and animation ID classes and the projectile path. Those use upcasts to `CollectionID` or `EditorList<AttackStats>` that only reach members the derived type already exposes.

I am only removing casts that don't affect overload resolution or runtime behaviour. I keep the `(int)`, `(float)`, `(byte)` and `(bool)` casts on the `writer.Write` calls. They make the written width explicit next to the matching Read calls, and dropping one could quietly pick a different `BinaryWriter.Write` overload if a property type ever changes. On the read side, the double cast `(SoundID)(object)` and `(AttackStats)(object)` around `BinaryContentManager.Singleton.Read` can become a single cast. The comment in the roll-sound reader now says Write saves through the manager too, rather than pointing at a cast that no longer exists.

The null-to-empty-string behaviour has to survive, because `BinaryWriter.Write(string)` throws on null. A test should round-trip a carousel, an arrows block, a DLC id and an attack list. It should check that the bytes are identical to the current output and that null paths and IDs come back as "". It should also check that derived attack stats still load as their own type.